The brand combos that CargaMarcas fills hand back Id_Marca as a number. Articles keep their brand as text in their Marca column, so matching or saving a brand between an article and the combo can fail. The combo's values should come out as text in the same form the articles hold, so a chosen brand matches what is stored.

Right now CargaMarcas selects Id_Marca As Valor and Marca As Texto from Marcas. It filters on the current Id_Empresa and Estatus = 1, plus the Ver_ flag for the type. So the combo's values are numeric. The article screens keep the brand in the article's Marca column as text, probably so a row can be found or selected in the combo by that text. A numeric value does not compare equal to the string "5", so the selection probably misses or the saved value is the wrong type. I will cast Id_Marca to VarChar(10) in the query itself, leaving the text column, the filters and the "TODOS" entry as they are.

I could convert on every caller side instead, but that scatters the conversion across every screen. Doing it in the SQL keeps all combo users the same. I will update the summary to say the value is Id_Marca as text. I still need to check that callers reading SelectedValue as an integer keep working with a string. I also need to check how LlenaCombo types the TODOS entry's value. A test should load brands, set SelectedValue to an article's Marca string, and confirm the matching brand is selected.